Callers of ClouseWindow can close every open popup at once with "PopupAllClose", but there is no equivalent way to close every open window. Callers need a single "WindowAllClose" name that closes all open windows, just as popups are handled.

Today ClouseWindow treats "PopupAllClose" as a special name. It takes a snapshot of MemOpenPopupList with ToArray and calls ClouseWindow on each entry, so the list can change while the loop runs. Windows have their own list, MemOpenWindowList, but no special name closes everything in it. Rather than copy the whole block, I'll accept "WindowAllClose" in the same condition and pick the list by name. The recursion, and the snapshot that protects it, then stay shared. I still need to confirm that no window is actually registered under either special name, since that would recurse. The doc comment needs the new name too.

Separately, the tutorial manager closes "TutorialWin", but windows are closed by class name, and the class is CGUITutorialWin. That call should use "CGUITutorialWin".

A test should open several windows and popups, call "WindowAllClose", and check two things. MemOpenWindowList should end up empty. Popups should be untouched. "PopupAllClose" should behave as before.